Today, SelectAllDcrSteps in DcrStepManager hands back DCR steps as WorkStep objects, while SelectByRecipeId returns DcrStep. Callers see the same rows under different field names and lose step name and duration. Both reads should return the same DCR step type with its full data.

Right now SelectAllDcrSteps queries the "SelectAllDcrSteps" statement with QueryForList<WorkStep>. So the DcrStep table's rows land in WorkStep properties like OrderNumber and Current, and the class summary even admits the two methods map to different entity types. SelectByRecipeId already returns IList<DcrStep>. A caller that mixes the two has to translate between shapes, and fields such as StepName and Duration probably don't survive the WorkStep mapping. I'll switch the return type, the local list and the generic argument to DcrStep, and fix the summary. Adapting the results to WorkStep in code is the other option, but it would keep two representations of one table. I should check that the SQL map's result mapping for "SelectAllDcrSteps" targets DcrStep columns, and look for callers that still expect WorkStep.

The null-on-error versus empty-list contract stays as it is. The test should read all rows and assert Id, RecipeId, StepName, StepNo, CurrentValue and Duration in the query's order. It should keep the by-recipe check beside them so both methods visibly agree.